Each screen test class in the UI test suite carries its own copy of the same plumbing. There is a reflection helper that reads private controls off a form, another that invokes private event handlers, and a timer loop that dismisses or answers the message boxes a screen pops up. The copies differ slightly. The one in TelasAusentesTests only checks the message box caption "Aviso", so it cannot tell which validation fired. I want that plumbing shared once, and I want the missing-login test to assert the actual message text.

TelasAusentesTests derives from BancoTeste and defines a private static `Campo<T>(object frm, string nome)` that reads a non-public instance field by reflection. It also has `FechaAviso`, which starts a 200 ms Windows Forms Timer. On each tick it takes the last modal open form, records its caption and closes it. The missing-login test asserts only that this caption is "Aviso". A different validation failure that uses the same caption would still pass, so the assertion is weak.

The sibling test classes each reinvent the same pieces. FrmCarbonoStandardTests already has a richer `RespondendoMensagens`. It reads `msgbox_text` and `msgbox_buttons` from the MessageBoxForm, answers Yes or OK, and returns every text shown. I'm moving that version, together with a form-parameterised `Campo` and `Aciona`, into a new TelaTeste base that extends BancoTeste and exposes `Respondendo`. Each class then changes its base type, drops its local helpers and the `System.Reflection` import, and calls the shared helpers with the form as the first argument. I'm choosing the text-returning responder over the caption-closing one because it subsumes it and gives better assertions.

In this file, the test now asserts that `Respondendo` around the btnSalvar click returns exactly the single message "Campo inválido ou não informado: Campo: Login". An exact sequence match also pins that no second box appears. Because the responder answers Yes to YesNo prompts instead of just closing them, any confirmation dialog in the save path is now accepted rather than dismissed. I'll keep an eye on that. The constructor still sets up DadosUsuario as before. The shared `Campo` signature takes the form as its first argument, which matches how this file already calls it.